Printing a schedule sheet leaks GDI resources. The title, cell text and border drawing code create fonts, brushes and pens on every draw and never release them. Repeated printing or previewing can exhaust GDI handles, so each drawing object should be freed once it has been used.

Right now the title drawing calls graphics.DrawString with a new Font("宋体", …, Bold) and a new SolidBrush(Color.Black), both built inline. Neither is disposed, so each print pass leaves a font handle and a brush handle for the finalizer to collect. The same pattern appears in the matter cell and border cell text drawing. In the border line drawing, pen1, pen2 and pen3 are never disposed either. A grid calls these methods once per cell, so the leak scales with the size of the schedule.

I'll wrap each font in a using block scoped to the single DrawString call, since the size depends on the rectangle and can't easily be cached. For the brush I'll use the shared Brushes.Black, which must not be disposed. That is simpler than creating a SolidBrush and disposing it too. The pens get explicit Dispose calls after the last DrawLine. The printed output should stay the same: same font face, size, style, colour, rectangle and DrawComm.PrintTextFormat. A test should render the title and cells before and after the change and compare the images. It should also check that the GDI object count stays flat across many print iterations.